When an arm shot kills the enemy, its coin and XP award seems to land after the kill is already handled. A fatal hit that crosses a level should show the level-up first, and the saved coins and XP should match what is on screen.

In `Shooted`, the arm takes `Utility.BloodBigarmShoot` off `playerController.BloodCount` first. Only then, if `playerType` is `Enemy`, does it call `AddCoinAndXp` with `Utility.BigarmShootAward`. Setting `BloodCount` probably runs the death and end-of-duel handling when health hits zero, which decides between the level-up and win screens and likely saves progress. If so, a killing shot's award arrives after that decision, so the level-up can be missed and the saved coins and XP lag what the UI shows. I still need to confirm that in the setter.

The fix is to grant the award before the blood is taken. Deferring the death handling inside the setter is the other option, but it would touch shared logic for every caller. The same ordering exists in the shank and head components, and in the bird and knife award paths, so they all change together. Non-enemy hits give no award, so order doesn't matter for them. A test should set XP just under a level threshold, kill the enemy, and assert three things: the level-up UI appears before the win UI, the stored coins and XP equal what is displayed, and continuing then shows the win screen.